In the service-geometry code, the local that holds a service's insulated outline is called `penumbra`. That is a shadow term and says nothing about insulation. A couple of locals are also misspelt `grownt`/`growntDiameter`. The words are used throughout the clearance, annular-gap, occupied-area and separation calculations, so anyone reading or reviewing that logic has to translate them in their head first. I want these locals renamed to plain words that say what they hold: the envelope around the service and the grown diameter. No calculation, refusal or note text should change.

Each calculation in this file starts the same way. It calls `Outside(service)` to get an `Envelope` for the service. If that envelope is not established, it refuses with an insulation message. Otherwise it uses the envelope's `AddedPerSide`, `Grow` and `Premise`. The separation extents, the clearance adjustment, the centred-estimate fallback, the annular gap and the occupied-area sum all follow this pattern. In every one of them the variable is named `penumbra`, even though its type is `Envelope` and the comments describe it as the insulated outside of the service. The annular-gap and area code also carry `growntDiameter` and `grownt`, which look like typos for "grown".

The type already names the concept, so I'll call the local `envelope`. I could pick something more specific, like `insulated` or `outline`, but the method is `Outside` and the type is `Envelope`. Matching the local to the type keeps the reading consistent and won't surprise anyone later. For the grown values I'll use `grownDiameter` in both the annular-gap method and the area loop. In the area loop that sits next to the existing `grownWidth` and `grownHeight`, so the three names line up.

This is a rename only. The clearance profile still subtracts `AddedPerSide` from all four sides without clamping, and it still returns the reading unchanged when that figure is zero or below. The annular gap still treats equal diameters as too big and still halves the difference. The provenance notes still append `Premise`. The area contribution text still comes from `Mm` applied to the grown diameter. The one thing to check is scope. Each renamed local has to be the only `envelope` or `grownDiameter` in its method. The area loop declares its envelope inside the `foreach` body, and its `grownDiameter` sits inside an `if` branch. The annular-gap `grownDiameter` is at method level. I need to make sure there is no clash between them and no clash with a parameter or field of the same name.

Other files are getting the same kind of tidy-up. In service grouping, a `service` string holding a run id becomes `runId`. In the host-classification code, an unhelpfully named `pass` note becomes `note`, and two pass-through locals for the reading's family and provenance are inlined. In the material finding text, a hard-coded 200 is replaced by `MaterialFinding.ElementCap`, so the sentence follows the register's real limit. That last one is the only change here that could alter output, and only if the cap ever differs from 200. Whether it differs today still needs a look.

Nothing else should reference these locals, since they are method-scoped. Still, I'll search the file for any remaining `penumbra` or `grownt` in comments or names so none is left half-renamed. The comments near the separation loop talk about widening extents by insulation and never used the word, so they can stay as they are.

Existing tests should pass unchanged, and that is the main thing to confirm. They need to cover the observable results. One case is a 100 mm pipe in a 150 mm opening with 10 mm of insulation, giving a 15 mm gap. Another is a 100 mm pipe with 25 mm of insulation, whose presented area is about 17,671 mm². Another is the clearance drop when insulation is present. The last is the refusal when thickness is unstated, including that the annular-gap refusal still prefers the fill refusal text over the premise. If any of these are missing I'll add them, so the rename is checked against behaviour rather than just compiled.